Several places in the mod each define their own reflection accessors for the same game fields: the player "deadSet" flag, the enemy "dead" flag, and the valuable's current dollar value. They also repeat the same "is this player alive" test. When the game's internals change, these copies can drift apart. Each check should have a single shared definition so stone powers, the soul chamber, the beam and the debug host all agree.

In StonePowers, Players filters the player list with its own inline liveness test. That test checks that the player reference is non-null, that the player is active and enabled, that IsDisabled is false, and that the private PlayerDead field ref, which reads "deadSet", is false. SoulRoom already has an Alive method with exactly that expression, but it is private. Enemies uses a private EnemyDead field ref on "dead", and PowerBeam and the Host debug code each hold their own copy of that same ref. Host also has its own accessor for "dollarValueCurrent". I plan to widen SoulRoom.Alive and PowerBeam.EnemyDead to internal. StonePowers can then call them and drop both of its accessors. Host switches to PowerBeam.EnemyDead and to the plugin's ValuableAmount, so its duplicate fields go away too. I reuse the existing members because they already live where they are used most. Adding a new helper class would only create one more copy to keep in sync.

The behaviour of Players has to stay the same. Alive has to keep the null check first, because the list may hold destroyed avatars, and the range check still runs afterwards. Enemies keeps its TryGetComponent guard before reading the flag. Host is in a different namespace, so it needs the fully qualified InfinityStones names. A test should confirm that dead, disabled or inactive players and dead enemies are still excluded by range queries. It should also confirm that the debug description still shows value and "(dead)" correctly.